The ASN.1 collection encoders, such as ExtKeyUsage, call members named w() and U(i) on their child list. These names say nothing about what they do, which makes the encoding loops hard to read and review. The wanted behaviour is unchanged, but with members whose names state their purpose.

Today ExtKeyUsage.WriteTo walks its children using children.w() as the loop bound and children.U(i) for each element. Each child must be an Asn1ObjectId, or it throws PgpException 222 with "Type validation error in ExtKeyUsage.". It then writes each child into a fresh BerCodec, sets expectedTag, and hands the encoded part to the output. From how they are used, w() is the element count and U(i) is indexed access, so I mean to call them GetCount() and Get(i). I am renaming rather than switching to foreach or LINQ because the same loop shape appears in many sibling encoders (Extensions, SignerInfos, OtherPrimeInfos, ContentInfos and others). A mechanical rename keeps them uniform and leaves behaviour alone.

The list type's declaration has to change, along with every caller across the project. Other cryptic members, such as the string-builder calls and FilePath.w(), get descriptive names at the same time. I still need to check that no caller relies on an overload of w() or U() with a different meaning. A test should pin down that encoding stays byte-identical and that a wrong child type still raises error 222.